The prop-select tip is wrong when the player's highest level exactly equals the slot's OpenNumber. In that case it keeps its old text instead of showing the slot count. A slot should count as open from its OpenNumber on, so players who have just reached that level see the right "2" or "3" tip.

Today the tip logic in XinxiTCK compares PlayerInfo.instance.playerData.maxLevel with ApData.OpenNumber. It uses "<" in the first branch and strict ">" in the other two, and checks whether WelrotroSave's "PROPS_SECOND" is zero. Equality matches none of the branches, so when maxLevel == OpenNumber the text stays whatever it was before. That is the cause of the bug: the comparisons are not complementary. The comment even lists the equal case as a gap. The fix is to make both later branches ">=", so they pair with the "<" branch and a slot counts as unlocked from OpenNumber on. I don't want to change the first branch to "<=" instead, because that would push the equal level into the "locked" side, which is the wrong meaning.

One case still leaves the text unchanged: maxLevel below OpenNumber with PROPS_SECOND at zero. I'll keep it that way and update the comment to match. A test should set maxLevel equal to OpenNumber and expect "2" when PROPS_SECOND is zero and "3" when it is not. It should also check the below-threshold cases.